The method that computes a property's status tag builds a default OK tag up front and then overwrites it when an error or warning is found. This leaves a throwaway allocation and a needless local. It should return the right tag directly, with the same behaviour, as part of the wider tidy-up of the grid code.

Right now the method sets btTag to a new BTPropertyTag with PropertyStatusTags.OK before checking anything. Then it asks currentNodeStatus.ItemHasError(id, ref msg), and after that ItemHasWarning. In either case it replaces btTag with a KO or WA tag carrying msg and returns it. So whenever there is an error or warning, the OK instance is created and thrown away, and the local only adds noise. I can return each tag at the point where it is decided, and build the OK tag only at the end.

The order of checks stays the same, error before warning, and msg is still passed by ref to both calls, so what gets returned does not change. The OK tag is still built without a message. This matches the other cleanups in the grid classes, which drop single-use locals such as the color variables and the control alias. A test should cover all three paths: KO with the error message, WA with the warning message, and OK when there is neither. It should also confirm that an item with both an error and a warning still gets KO.